The fade-direction and auto-delete settings on effects and the title screen are set and compared with bare numbers such as 0, 1 and -1. Readers can't tell what these values mean. Named values should be used throughout, with no change in behaviour.

Today Effect's initialiser sets clear_up_down to 0 and auto_delete_flag to 1. The NIGHT_STAR setup and the STAGE_CLEAR branch of draw set auto_delete_flag to 0 so those effects escape the auto-delete limit. Title.clear_move skips fading when clear_up_down is 0 and otherwise adds sp * clear_up_down to clear. The title's fade-out calls clear_set(255, 8, -1). None of these numbers say what they mean. I want to use the existing ind_ names instead: ind_NULL, ind_DOWN, ind_ON and ind_OFF, reached directly inside Effect and through ImageIndex in Title.

The catch is that clear_up_down is used arithmetically, not just as a tag. The replacements must keep the same numeric values. That means ind_NULL must be 0 and ind_DOWN must be -1, and probably ind_ON must be 1 and ind_OFF 0. I need to check their definitions before relying on them. Other readers of auto_delete_flag and other clear_set callers probably need the same treatment. A test should confirm that the title logo still fades down and clamps within 0 to 255. It should also confirm that night stars and the stage-clear banner are still exempt from auto-delete.